MeasureTable1Legacy and its sibling legacy sales tabs still import the old TelriRo.Shared support and template namespaces. The grid base, grid templates and dialog templates now live under TelriRo.Web. The accessories modal title is also looked up under an outdated modal type. The file should compile against the current namespaces and keep showing the right localized modal title.

Today the file pulls GridComponent and the legacy grid and dialog templates from TelriRo.Shared.Support.Components, TelriRo.Shared.Templates.Grid.Legacy and TelriRo.Shared.Templates.DialogsLegacy. It also imports TelriRo.Shared.Components. Those types are now reached through TelriRo.Web.Support.Components.Base, TelriRo.Web.Shared.GridTemplates and TelriRo.Web.Shared.DialogTemplates, so I swap the usings to match. The sibling tabs such as SaleNoteLegacy and CutToSizeLegacy get the same swap. I drop TelriRo.Shared.Components here; I still need to confirm nothing else in the file depends on it.

The HxModal title is built from a ModalComponentType enum name plus "_Title", so the enum member decides which localized key Loc.Modal looks up. The other tab now uses ModalComponentType.GlassFittings for its title, so I point this one at GlassFittings too. I won't keep the Accessories member, which would just look up a key the resource file may no longer have. I should check that the resource file has a "GlassFittings_Title" entry (or whatever GetName(false, false) yields for that member), or the title falls back to the raw key. The modal's Size stays Large, and it still has no ShowCloseButton or footer. A test should render the modal and assert the expected localized title text appears.